The built level has no guards' status indicator. Players get no on-screen arrow toward a guard who is spotting them, growing as his detection meter fills. The level should carry that HUD itself, so the game shows it, instead of each test adding it.

Right now the detection test builds the EnemyStatusIndicatorCanvas inside its NpcScene.Load callback. It adds the component through Example.LevelScene.Add and then attaches a Canvas and a CanvasGroup by hand. That means the indicator exists only under test, and the real level never gets it. The fix belongs in the level builder, next to the other HUD pieces such as the cooldown slider and the FaderCanvas. There I create the canvas the same way, with Canvas and CanvasGroup added.

Once the level owns it, the test has to stop making its own copy. Otherwise the scene holds two indicator canvases, and any lookup of a single instance could pick the wrong one. The Load callback shrinks to spawning the agent. The test should still prove that a guard who spots the player raises the alarm at the box, and now it runs against the indicator the level provides.